A unit placed with 描画(D) disappears from 一括設定・天井 once the user opens its 情報表示 from the system list, runs 品番変更 and confirms with OK. After that the dialog reports 天井設置用機器がありません even though the unit is still on the drawing. The bulk ceiling setting is then unusable for units that were only given a new part number. After a part change and OK, the unit should still be listed in 一括設定・天井, exactly as it was before the change.

When frmMain places a unit through Draw, it fills the flexSystem row with an ApplyKbn of 0 and writes no ApplyKbn at all into the flexBuzai row. frmPropD probably reads the unit's apply kind from the buzai grid. On OK it writes that kind back, and the value 0 ends up stored as "共用-50". frmUnitSet's loader skips that kind, so the unit no longer shows in 一括設定・天井 and the dialog reports that there is no ceiling equipment. Neither dialog is wrong about the kinds it handles. The freshly placed unit just starts with a kind that nothing else expects.

One option is to teach frmPropD or the loader to treat 0 as a valid kind, but that spreads special cases into code that already works for real data. The better fix is at the source. A part placed with no package row gets 共用1 (51) in basZumen, so Draw should do the same in both places. That means 51 in flexSystem's HontaiIndex.ApplyKbn and 51 in flexBuzai's BuzaiIndex.ApplyKbn. I'll put a comment on the buzai assignment saying that frmPropD and frmUnitSet read it there. I still need to check whether any other placement path writes 0, and whether saved projects with 0 need handling. I'm leaving that part alone for now.

The test reproduces the user's path through the GUI. It places the unit, double-clicks its row in the system list, and waits for the "VF-100J の情報" window, activating frmPropD while it waits. It then presses 品番変更, confirms 品番決定, answers the notch prompt, presses OK, and waits for the information window to close. Finally it opens 一括設定・天井 and asserts that the "ユニット毎での一括設定" message does not appear, which pins down that the unit is still listed.